When a command finishes, its result box (single query or configure, GTC, read-all and configure-all) is created and shown straight from the After_Command handler. That handler runs on the serial thread, so the dialog opens off the UI thread and with no owner. It can slip behind the main window, and under Mono it can hang or misbehave. Result boxes should always open on the UI thread as modal children of the main window. The serial thread should still wait until the user closes the box before it resets state and closes the progress and scanning dialogs.

At present, uart_connection_After_Command_Event builds a MyMessageBoxOpen (GTC with an all-zero result), a MyMessageBox (the other single operations) or a CustomMessageBox (the batch summary) and calls ShowDialog() on it with no owner. Other paths in the project, such as read-all and configure-all, probably do the same with new CustomMessageBox(...).ShowDialog(). The event is raised on the serial thread, so each of these forms is created and pumped on that thread. A WinForms form belongs to the thread that creates it, so these boxes do not belong to the main window's message loop. The box may not stay on top of MainForm, and Mono's single X connection can stall.

I want one helper, ShowResultBox(Func<Form> create). If InvokeRequired is true, it calls Invoke to run itself on the UI thread. There it creates the form and calls ShowDialog(this). I pass a factory rather than a finished form so the box is also constructed on the UI thread. Building it on the serial thread and only marshalling the ShowDialog call would leave its handle tied to the wrong thread. I use Invoke and not BeginInvoke because the code that follows depends on the wait. The existing comment says the flag reset and the closing of the progress and scanning dialogs happen only after the user dismisses the box, and the realtime flags are read before that reset. A synchronous Invoke keeps that order and blocks the serial thread until the box closes. I keep the comment and point it at ShowResultBox.

One edge case is a handler that already runs on the UI thread. There ShowResultBox simply shows the box directly, with no extra step. Invoking on a window that has been disposed would throw. That is the problem behind the other file's work on COMWizard and Login, which now unsubscribe their After_Connect_Event handlers on close. The read-all and configure-all call sites in the other file need the same switch to ShowResultBox.

A test should call the handler on a background thread with a single PIN read that succeeds, then check four things. The MyMessageBox appears and InvokeRequired is false for it. The handler has not returned while the box is open. The box's Owner is the MainForm. The serial thread returns once the box is closed.